Memory layout sizes are written as bare numbers in several places: 2048 objects, a 1024-cell header, a 65536-cell RAM vector. The RAM index table, the RAM size calculation and the RAM vector builder each repeat these values, and so do the ROM serializer code paths. Changing the layout means finding every copy. I want each value defined once, named, and used everywhere, with no change to the resulting layout.

GenerateRAMIndexTable allocates an int[2048] and starts placing objects at ramIndex 1024. The RAM size property also starts its running maximum at 1024. GenerateRAMVector allocates a 65536-cell descriptor array before filling the header with FillRam and copying objects in. The same 2048, 1024 and 65536 appear in the IL-side RamIndexTable and ROMIndexTable generators, the header-size return values and the ROM overflow checks. All of them have to move to the shared Consts class together. If one copy is missed, RAM and ROM offsets can drift apart without any warning.

I keep RAM and ROM as separate names, Consts.RAMVectorHeaderSize against ROMVectorHeaderSize and RAMVectorSize against ROMVectorSize, even though they are equal today. They describe different memories, and merging them would hide that. Consts.MaxObjectsCount sets both the table length and the loop bound, so these two can no longer disagree. The values themselves stay the same, so behaviour should not change. A test should confirm that the index tables and vectors produced for a sample project are unchanged: the first object at index 1024, a table of 2048 entries and a vector of 65536 cells.